Shifting a timetable to a new departure time handles the first row with its own copy of the arrival-shift logic, separate from the rule applied to every other row. One shift rule should cover every row, with only the first departure pinned to the new time.

Right now the method clones the timetable and handles the first row on its own. It writes `newDepartingTime` into its Departure and shifts its Arrival by `shiftSpan` if one is present. Then it loops over `result.Skip(1)` with the same empty-cell check for the remaining rows. The arrival shift therefore exists twice, and a comment has to explain the skip so the first row is not shifted twice. If someone later changes how the loop formats or shifts times, the first row can quietly stop matching the others.

My plan is to run the loop over every row and, after it, overwrite the first row's Departure with `newDepartingTime`. The first Arrival then goes through the same empty-check and shift as every other arrival. The first Departure probably gets shifted in the loop first and then replaced. That wasted step is simpler than keeping a skip.

One edge case: the loop may now parse the first row's old Departure, so a malformed value there could matter where it was ignored before. That needs a look.

A test should check three things: the first departure equals the requested time, the first arrival is shifted or stays empty, and later rows are shifted exactly once.